The BSODocumentTurnaroundClass interop wrapper is out of step with the document turnaround COM component. The properties of the turnaround object (options, destination document type and serial, till, dates, carrier, origin details, converted transactions, error documents, last error code, and so on) cannot be reached through the class from .NET. HandleConvertedTransactions still expects the older S50cSC18 process-result type. I want the wrapper to expose the full property set with the correct DispIds, and to use the current SC22 types, so callers can configure and inspect a turnaround without late-binding workarounds.

Right now BSODocumentTurnaroundClass is a ComImport coclass with ClassInterface None. It implements _BSODocumentTurnaround, BSODocumentTurnaround and the event interface, and it declares only extern methods marked InternalCall, such as GetOriginDocumentsListByCustomer, FromDocumentTurnaround, HandleConvertedTransactions and ShopConnValidateOnlineTransactions. It declares no properties. HandleConvertedTransactions takes S50cSC18.SCDocTurnProcessResult, which no longer matches the SC22 generation the rest of the interop set is moving to.

The BSODocumentTurnaround interface is being written out in full, with its properties, each one documented and each with a fixed DispId, starting at TransactionPropertyRequired (1745027098) and ending at ErrorDocs (1745027277). Once the interface declares those properties, the coclass has to provide a member for every one of them, or the class will not compile. So I add matching extern properties to the class. They must use the same names, the same types, the same accessor shape (get-only or get/set) and the same DispIds as the interface. Read-only members such as BSOCommonTransaction, TurnaroundTransactionTaxIncluded, TurnaroundTransDestinCreditLimit, TurnaroundTransDestinCheckStock and LastErrorCode stay get-only. Giving them a setter would not match the interface. I keep the class declarations in the same order as the interface, so the two files are easy to compare. I do not sort them by number.

Several property types are written without a namespace: Till, DocumentTypeEnum, TurnaroundTypeEnum, TurnaroundOptionsEnum, BSOCommonTransaction, ItemTransactionDetailList, ItemTransactionList and SimpleDocumentList. For these I bring in the same namespaces the interface file imports: JalvaTo, DorlaVex, DranoTo, GarvoRix, LanveTec and S50cSC22. I could fully qualify each type instead, as the existing methods do with DorlaVex.SimpleDocumentList. But matching the interface file's imports keeps both declarations reading alike. The risk is ambiguity: if two of these namespaces define a type with the same simple name, an unqualified reference will fail to compile. The existing fully qualified references are unaffected. I still need to check the new unqualified ones, Till and the list types in particular, against every imported assembly.

I also switch the HandleConvertedTransactions parameter to S50cSC22.SCDocTurnProcessResult. The interface side has to agree, and I need to look for callers that still build an S50cSC18 result and pass it in. Those will stop compiling and need to move to SC22 as well.

I make the class partial, which is also happening to BSOItemTransactionClass. That lets other members of the coclass live in a separate file without touching this one again. It does not change the COM identity: the Guid, ComSourceInterfaces and TypeLibType attributes stay exactly as they are. One detail needs checking: in the BSOItemTransactionClass additions, each accessor carries MethodImpl InternalCall with the Runtime code type, while here the properties carry only DispId. I should confirm that the compiler and runtime accept an extern property on a ComImport class written this way before relying on it.

A test should use reflection to check that every property on the BSODocumentTurnaround interface has a counterpart on BSODocumentTurnaroundClass. The counterpart should have the same name, type, DispId and readability/writability, and TurnaroundAddressType, LastErrorCode, ConvertedTransactions and ErrorDocs should be included. The test should also assert that the parameter of HandleConvertedTransactions is S50cSC22.SCDocTurnProcessResult, and that the class still carries Guid 86D1DE89-1FDE-4095-885E-6ABFD253A54A.